The culvert round-trip test in the BrDR tests only saves a bridge whose culvert structure definition has nothing but a name. It then checks that the read-back structure definition is a culvert. That leaves the real culvert content untested. The test should build a reinforced concrete box culvert definition with cells and a default concrete material, save the bridge, clear the cache, and retrieve it. It should then confirm that the definition type, cell count, cell widths and concrete strength all come back. This catches persistence regressions in culvert data.

Today the test adds a bare DoCulvertStructDef named "Culvert Def", saves it, removes the cached bridge and retrieves it. It asserts only the agency code and that the single structure definition is a DoCulvertStructDef. Nothing under the culvert is exercised. A broken mapping for culvert definitions, their cells, or the default concrete link would pass unnoticed. The related domain work, such as the new way to point an alternative at its culvert definition, needs coverage that reaches that depth.

I'll extend the existing test rather than write a new one, since the save/evict/retrieve scaffolding is already there. Under the culvert I add a DoReinforcedConcreteBoxCulvertDef with two cells, each with CellWidth set to 10 in unit 489. I also create a concrete material with CompStrength28 of 4.0 in unit 0 and make it the default concrete with culvert.SetDefaultConcrete. On the way back I use Assert.IsType's return value to drill down to the definition and check each cell. Each cell width, read in unit 490, should be 3.048 to 9 decimal places. That is consistent with 489 being feet and 490 metres, though I should confirm the unit ids. It also tests unit conversion through storage.

There are edge cases. The cell list must have exactly 2 entries, which catches duplication or loss. The concrete must be the single material, with strength 4.0 read without a unit argument. Both reads need the material to be stored against the bridge. The default concrete reference itself isn't asserted yet, so a follow-up check on the culvert's default concrete may be worth adding.